The check for unsaved changes to a source folder's alternative auto-mail settings gets the enable state wrong. Its enabled flag is compared against the primary mail block's enabled value instead of the alternative block's. Toggling only the alternative mail's enable therefore goes undetected, or a false change is reported. The comparison should reflect the alternative settings themselves.

The comparison block for clsAlternativeAutoMail is meant to mirror the primary mail comparison, using objData.AutoSendViaEmailAlt throughout. The profile, To and Cc fields already read from AutoSendViaEmailAlt. The uiEnable check, however, casts objData.AutoSendViaEmail.Enabled, which is the primary block's value. This is likely a copy-paste slip. The comment just above it says the alternative settings are compared against their own saved block, so the enable check contradicts the code's stated intent.

The fix is to read AutoSendViaEmailAlt.Enabled with the same uint cast. That keeps it consistent with the other fields, and nothing else in the condition needs to change. I should check whether the same mix-up exists anywhere else, for example where the alternative block is saved. A test should cover two cases. First, with the primary enabled and the alternative disabled, an otherwise unchanged folder should report no difference. Second, flipping only the alternative enable should be detected as a change.